The generated packet deserializers, such as the one for CG_ANCHOR_LEAVEROOM and the other packet classes, are hard to read and review. Their locals carry names like num, num1 and num2 that say nothing about what they hold. Some lines also carry casts that add noise. We want the locals named for what they are: the key byte just read, and the stream position where a framed message ends. The naming should be the same in every packet class, so one reader can be checked against another at a glance. Parsing behaviour, exceptions and messages must not change.

Each packet class has three readers. The unframed one reads a byte, breaks when ReadByte returns -1, and otherwise turns the byte into a Key. It rejects field 0 and skips or decodes the field. The length-prefixed one reads a ReadUInt32 prefix and adds the current position to get an end offset. It loops while the position is below that offset and throws EndOfStreamException on -1. When the loop ends it throws "Read past max limit" unless the position equals the end exactly. DeserializeLength does the same, but its end is stream.Position plus the length argument. In CG_ANCHOR_LEAVEROOM there are no field cases, so every key goes straight to SkipKey. The length-prefixed reader there is written as a switch with only -1 and default.

The trouble is only in naming. The same idea is called num in one method, num1 in another, and num2 for the key byte beside num1. A reader has to trace each one back to its assignment to tell a key byte from a boundary. I will use keyByte for the value from ReadByte and limit for the computed end offset. I will use them the same way in the unframed, length-prefixed and explicit-length readers, and in every packet class. Only these locals change. The control flow, including the switch-with-default shape in the field-less reader, stays as it is, so the generated structure still lines up across classes.

The (long) casts go too, and I need to be sure that changes nothing. ReadUInt32 returns a uint. Adding it to stream.Position, a long, widens the uint to long before the addition. That is the same value the explicit cast gave, and no 32-bit wraparound can happen. stream.Position plus the int length also widens the int to long. So limit gets the same value as before in both readers. The (byte) cast on keyByte stays, because ReadKey takes a byte. It is only reached after the -1 check, so it still sees a value from 0 to 255.

This is a mechanical rename, but it touches many generated files. I have to apply it to every packet class the same way, including the field-carrying ones like GC_ANCHOR_ENTERROOM and GC_GEMSLOT_LEVELUP_RET. Their case 8 and other branches switch on keyByte and must keep their ReadUInt64 truncation exactly. I should also check that no class keeps a stray num next to a renamed limit. A mixed state would defeat the purpose. The comments that already sit in these methods should still read correctly after the rename.

Behaviour has to stay fixed, so tests should pin the existing contract. An empty stream in the unframed reader returns an instance. A zero prefix in the length-prefixed reader returns straight away, with the position just past the prefix. A stream that ends inside a framed body throws EndOfStreamException. A field whose skip or decode runs past limit throws InvalidOperationException with "Read past max limit". A key with field 0 throws the "Invalid field id: 0" exception. For one field-carrying class, a round trip of serialize then each deserializer would confirm the renamed switches still route field keys correctly.